The check that charges 10000 when a car's doors, hood or trunk are broken is hard to read. It appears twice in the deductions logic. Each copy mixes negated terms inside a negated group and then adds the trunk with a separate "or". Anyone checking it against the comment ("true when any of the four doors, the hood or the trunk is broken") has to work through the logic by hand. I want both copies to read plainly as "any of these six parts is broken". Pricing must stay exactly as it is: one 10000 deduction, however many parts are broken.

Today both sites use the same condition on `Game.Player.Character.CurrentVehicle`. It negates a chain of five `!IsDoorBroken(...)` terms joined by `&&` (front left, front right, back left, back right, hood), then joins `IsDoorBroken(VehicleDoor.Trunk)` with `||`. By De Morgan, the negated chain of negations is just the `||` of the five positive checks. Adding the trunk term makes the whole thing "any of the six is broken". That matches the comment at the first site. So the code is correct, but it hides what it means: the trunk sits outside the group, and it looks like it might be treated differently.

I plan to write each condition as a flat `||` chain of the six `IsDoorBroken` calls, in the same order as now: FrontLeftDoor, FrontRightDoor, BackLeftDoor, BackRightDoor, Hood, Trunk. I considered pulling the check into a helper, since it appears twice. I'll keep the two sites inline for now so the change stays purely a rewrite of the expression. The `deductions += -10000` bodies stay as they are.

On edge cases, the truth table is identical for all 64 combinations, so no pricing changes. Short-circuiting also stays the same. In the old form the `&&` chain stops at the first broken part, and the outer `||` then skips the trunk. The new `||` chain stops at that same part, and when nothing is broken, all six calls still run. So the number and order of `IsDoorBroken` calls match, which matters a little if these calls touch the game. I also want the second site, which sits inside a nested block after another `-10000` deduction, to keep its own separate check, as it does now. Any other copies of this pattern elsewhere in the project still need a look. I'll only touch these two.

For tests, I want to pin down three things for both sites. When none of the six parts is broken, this check adds no deduction. When exactly one part is broken, it adds one 10000 deduction, checked for each of the six parts including the trunk on its own. When several parts are broken, it still deducts 10000 only once.